Reading a decimal column from the grid through the .NET interop layer gives a wrong value or throws when the machine's culture uses a comma as the decimal separator, such as de-DE. The grid hands decimals back as invariant-culture text, so 12.5 should read as 12.5m on every locale.

GetItemDecimal takes the text that SF.GetItemDecimal returns and calls decimal.Parse on it with no format provider. That means the current culture decides how the string is read. The grid writes decimals in the invariant form, with a dot. Under de-DE the dot is the group separator, so "12.5" is read wrongly or rejected. The fix is to pass CultureInfo.InvariantCulture to decimal.Parse, which matches the form the text is written in. Changing the thread culture in the interop layer would also work, but it would leak into callers. Null values are probably handled before this parse, which still needs a look.

The Retrieve test in NetInteropTests should cover this. While reading row 1, it sets CurrentCulture to de-DE and checks that 12.5m comes back. It restores the old culture in a finally block so that other tests are not affected.